Creating a loading plan has no entry point that wraps the whole operation in its own database transaction. The only way in today is the no-transaction path. Callers that just want to add a loading plan need it to either succeed completely or leave nothing behind. A failure partway through must not leave partial records.

Right now the service exposes AddLoadingPlanNoTransaction. As its summary says, it does the work without opening a transaction. That suits callers already inside an outer transaction. A standalone caller would have to manage the transaction itself, or risk partial writes if something throws midway. I'll add a public AddLoadingPlan with the same parameters, LoadOrderPlan adto and isOnlyAdd defaulting to false. It opens a transaction on _unitofWork.DataContext.Database, delegates to the no-transaction method, commits, and returns the load id. I won't duplicate the logic, so both paths stay identical.

On failure it rolls back and calls _unitofWork.Reset() so stale tracked changes don't leak into the next operation. Then it rethrows the original exception rather than wrapping it. I'm probably relying on the inner method to commit the unit of work itself, which still needs a look.

A test should pin two things. A successful call returns the id and persists the plan. A forced failure inside leaves no rows and lets the exception propagate.